The NuGet dependency resolver has two problems. When the NuGet command line tool is missing, it ends resolution without honouring the caller's new-tree/old-tree choice. While building a project's dependencies, a single child missing from a framework's lock-file entries drops that entry entirely and stops processing the rest. Both cases should behave consistently and keep as much of the result as possible.

In the early-exit path where `IsUnableToResolveThroughCli()` is true, the resolver logs an error and returns `_dependencyResolutionService.EndDependencyResolution().ToArray()` directly. That bypasses the `useNewTree` flag, which the normal path presumably passes through a local `EndDependencyResolution(useNewTree)` helper. The fix is to route this path through the same helper, so callers asking for either tree shape get a consistent result. The status still stays InProgress. I should check that the helper exists with that signature and that it doesn't assume state only set inside the try block.

In the child loop, `childDependency == null` triggers a `return`. That exits the whole method, so the remaining children are never added and the entry is neither stored nor merged for the framework. Changing it to `continue` skips only the missing child. The entry keeps its other children and is still stored or merged afterwards. I'll update both comments to match.

Tests should cover two things. First, a missing CLI with each value of `useNewTree` produces the correctly shaped result. Second, a lock file with one unresolvable child among several still yields the entry with the other children attached.